This business-object source file carries a pile of using directives for namespaces it no longer uses, such as query-fluent, SQL-generation, schema and configuration namespaces. The clutter hides the file's real dependencies and gets in the way of the wider namespace cleanup. Trim the file to only the imports it actually needs, with no change in behaviour.

The file opens with imports for BusinessObjectServices, several Core.Contracts.BusinessLuQuery namespaces, Core.Contracts.Services, the Query.Fluent and Query.SqlGeneration families, Lib.Tools.Extensions, BusinessObjects.QueryAttributes and Configuration.Contracts.Host.Connection. As far as I can tell, the class body relies on none of them. Other files in the same cleanup are also dropping stale imports and adding explicit aliases such as ISession, SortField and Filter. That suggests some of these namespaces now expose clashing type names. If so, keeping unused imports around risks ambiguous-reference errors, so removing them is better than aliasing around them.

I'll keep System, Crm.Contracts, Contracts.BusinessObjects, InfoAreaServices, Crm.Extensions, the Lib.Contracts trio and Crm.BusinessObjects. The last one is redundant inside its own namespace but harmless. The main risk is an extension method or attribute that resolves only through a removed namespace, so the real check is that the project still compiles cleanly. There is no runtime behaviour to test beyond the existing suite staying green.